The popup diagnostics snapshot has an "Owner" field that is supposed to tell us which window owns the combo box's drop-down popup. It reports the wrong window: the value is whatever sits just before the popup in z-order, not its owner. That makes the snapshot misleading when we try to work out whether the popup is owned by the editor window. The field should report the popup's actual owner.

The snapshot method checks that the popup handle is a live window, reads its bounds, and probes WindowFromPoint near the popup's top centre. It also records the editor's HWND and the foreground window so they can be compared. For Owner it calls GetWindow(popup,3). In the Win32 GetWindow command set, 3 is GW_HWNDPREV, the previous window in z-order. The owner relationship is GW_OWNER, which is 4. So today Owner holds a z-order neighbour. When comparing it with Editor, it will usually look unrelated even when the popup is correctly owned. It could also match by coincidence.

The fix is to pass 4, so Owner reflects the owner window. I am keeping the same shape: a ternary that gives 0 when the popup does not exist, with ToInt64 for the logged value. The rest of the anonymous object stays the same, so any consumer that serializes it sees no change in field names. I could introduce a named constant, but every other P/Invoke-style value in this expression is inline. A single literal fix keeps it consistent and small. GetParent would be another option, but it returns the owner only for non-child windows and mixes in parent semantics, so GetWindow with the owner command says more plainly what I mean.

Edge case: an unowned popup gives 0 from GetWindow, which fits the "not present" value already used. A useful check is to open the drop-down in the editor and confirm that Owner equals the Editor handle, or at least a window in that process. A previous-sibling handle would not show that relationship.